Resetting progress deletes the save folder but does not really wipe progress: everything already loaded in memory (endings seen, events seen, items bought, unlockables, challenges, penalties and so on) survives and is written straight back on the next save. A reset should leave a clean slate.

Right now this reset path deletes the directory at lPath if it exists, then calls SaveDataManager.SaveProgress(). The in-memory Progress_* fields on GeneralManager are never touched, so the save writes the old progress straight back. Unlockables and seen endings come back after a "reset". It also probably matters for tests that run several games in one process, like the unlock popup test that checks Progress_UnlockablesUnlocked, where stale progress would leak between runs.

I'll null every progress field before saving. That covers the name and Npc lists, the count and penalty collections, and Progress_EventsSeenAllTime_Choices. Null rather than new empty collections matches how an absent save presumably starts, so the normal lazy-init path rebuilds them. I still need to check that SaveProgress and every RegisterProgress_* caller cope with null. A test should reset after registering an ending and then assert the unlockable is no longer reported.